Several UI tests look up visible windows by title by running the same xdotool search and splitting its output into window ids, each written out by hand. I want one shared way to get the list of shown windows matching a title pattern, so the tests read and behave consistently.

Today each caller builds its own "search --onlyvisible --name" command and splits the output on line feeds, dropping empty entries. This happens in AnswerMessage, in LabelTests.Windows and inside WaitWindow in MoreHarness. The Registration check in TrialTests is the odd one out. It trims the raw output and compares it to the form id, which quietly means "exactly one visible Registration window, and it is this one". Its pattern is also passed unquoted, unlike the others. I'll add a helper beside WaitWindow that returns the ids as a string array, quoting the pattern as WaitWindow already does. Then all these callers go through it, and WaitWindow just picks FirstOrDefault from the helper's result.

For the Registration check I'll compare the helper's result with SequenceEqual against a one-element array holding the form id. That keeps the same meaning but states it plainly instead of leaning on Trim. Callers that add their own regex, such as the escaped parentheses and trailing "$" in LabelTests.Windows or the "^Inventory 2017 version" prefix, still build their patterns themselves. The helper only quotes the pattern and does not escape it. The behaviour of the tests should stay the same: the message-box wait still expects two windows, and Continue must still leave the single form open.